The main window no longer builds. Its partial class files disagree with each other: several calls pass named arguments that the current helper signatures do not accept, and some fields are declared in more than one file. On top of that, the buttons for the account center, the diagnostic log and the stream key window have nothing wired behind them, so they can't be used. I want the project compiling again, with those three windows opening from the main window and the main view updating when they close. The existing login-sync, dashboard-opening and stream-key flows should behave as they do now.

Right now this partial of MainWindow calls its helpers with argument names they no longer accept. The dashboard-open path calls EnsureBrowserInitializedAsync with refreshCookies: true. Every login sync in the stream-key workflow passes forceRefresh: true to SyncLoginStateAsync. Each failure MessageBox builds its text with BuildWorkflowSummary(..., showDebugNote: true). The sibling partials have the same drift: one passes autoApplyDefaultTitle to SyncLoginStateAsync, another passes showBrowser and reason to the browser init and navigation helpers. Another partial also redeclares fields such as _viewModel, _sessionExtractor, _browserGeneration and _streamKeyWorkflowAccountIds, which already exist elsewhere. The class can't compile in this state.

I'll treat the current helper signatures as the truth and fix the callers, rather than adding overloads or optional parameters named after the stale ones. Overloads like refreshCookies or forceRefresh would just be aliases with no real meaning behind them, and the next reader would have to guess which parameter does what. SyncLoginStateAsync takes browserOpened, and every call here sits just after the browser has loaded or navigated, so browserOpened: true is the honest value. I'll also give it a default of true, since almost every caller passes it. For the dashboard open, the intent in the surrounding code is that the user asked to go to the dashboard, so allowDashboardNavigation: true keeps navigationReason: "dashboard_open_requested_by_user" consistent. BuildWorkflowSummary apparently takes just the message and the workflow, so I'll drop the debug-note argument. That probably changes the summary text slightly, and I should check that nothing user-facing depended on it.

The duplicated fields go from the partial that repeats them. The copies that stay keep their doc comments about case-insensitive account IDs and the generation counter. _streamCaptureService needs to be built with App.Services.Logger in the surviving declaration so logging isn't lost. Whichever imports the deleted code used (the RTMP protocol namespace, Errors, Outputs) should go if nothing else references them. Microsoft.Web.WebView2.Wpf is needed where WebView2 is used as a dictionary key.

For the missing handlers, OpenAccountCenter_Click and OpenDiagnosticLog_Click show their windows modally with this window as Owner. After the account center closes I call _viewModel.RefreshLicenseState(), because the user may have changed account state there and the main view should show it. OpenStreamKeyWindow_Click follows the same pattern as the other per-account actions. It resolves the account with ResolveAccountFromActionSender(sender), falls back to _viewModel.SelectedAccount, and shows a "请先选择账号。" prompt if neither gives an account. It only calls ReloadAccountStreamInfoAsync when ShowDialog returns true, so a cancelled dialog doesn't cause a reload. It has to be async void because it's an event handler. Any exception from the reload would then escape onto the dispatcher, so I need to check whether ReloadAccountStreamInfoAsync handles its own errors.

Two related tweaks belong with this. ApplyStreamKeyResultAsync should mark the workflow's stream info as saved after the view model applies the result. The DID fallback branch should mark the workflow unavailable with the DID message before falling through to page capture, so the summary reflects what actually happened.

Testing starts with the build succeeding, and the XAML names for the three new handlers must match. Beyond that, I'd pin down three behaviours. Opening the stream key window with no selected account shows the prompt and opens no dialog. Cancelling the dialog leaves the account's stream info untouched, while confirming it triggers exactly one reload for that account. The login sync during stream-key capture still runs both before and after navigation, now with browserOpened true.